The PMO execute page cannot yet be made for a particular property kind. Its factory needs to create it for either discrete (facies) or continuous (petrophysical) properties, and the zone settings inside the page must match that kind. Otherwise the page offers the wrong interpolation options for the property being modelled.

The page already has fields for the discrete/continuous choice, the zone settings part, the seed kit and two shared data pointers, tmp_subject_ and copy_of_style_. It also has a helper, createSharedPtr, that allocates new empty shared data. But nothing lets a caller say which kind it wants. The factory already stores is_discrete_ and needs a create() override that returns a new PmoExecutePage(is_discrete_). So I am adding a constructor that takes the flag. It stores the flag and builds Interpolate3StylePart with that same flag, so the zones follow the page kind. It also creates the seed kit and allocates both shared pointers.

Allocating the pointers in the constructor means some teardown has to free them. That is probably already there, but it still needs a look. I also need to check that no parameterless constructor is left behind that skips this setup. A test should build a page both ways and confirm the zone part's kind matches the flag passed in.